Two HTML helpers misbehave on ordinary input. RemoveTagOnly fails when its tag list holds null or empty entries, even though a similar loop in the same helper already tolerates them. RemoveContentInNode leaves a node in place when its case differs from the given begin marker, for example "<IMG " against "<img ". Both should strip markup consistently, and tests should hold that behaviour.

In RemoveTagOnly, the second loop builds "<" + tag.ToLower() from every entry. A null entry therefore throws, and an empty one turns the begin tag into a bare "<". The loop above it already skips such entries, so I add the same guard to this one rather than cleaning the array at the call site. In RemoveContentInNode, once a candidate block is cut out, it is kept or removed by comparing Regex.Matches counts for beginNode and endNode, and those counts are case-sensitive. With "<img " as the marker and "<IMG src='x'>" in the text, the begin count is zero while the end count for ">" is one. Probably the block is found case-insensitively earlier, so the two steps disagree and the node survives. Passing RegexOptions.IgnoreCase to both counts is the smallest fix that keeps the balancing logic as it is.

In HelperTests I pin both cases. The first is the existing span case with "" and null appended to the tag array, which should give the same result as before. The second is "a<IMG src='x'><p>after</p>" with the "<img " and ">" markers, which should reduce to "a<p>after</p>".